The gallery code that picks image sizes uses confusing variable names. The counter called bestSquare actually tracks the smallest picture, and the plain square tracks the best fit. The names should match their roles so the selection logic is easier to read and maintain.

The loop over picData.sizes keeps two running values. square holds the area of the largest size that still fits within ImageSize, and it pairs with bestSize. bestSquare starts at int.MaxValue, holds the area of the smallest size seen, and pairs with lessSize. The name bestSquare belongs to the wrong search, so anyone reading the fallback code after the loop can easily mix up the two. The fix is a rename only. The fit counter becomes bestSquare, to match bestSize. The minimum tracker becomes lessSquare, to match lessSize.

The starting values stay the same: 0 for the maximum and int.MaxValue for the minimum. The strict comparisons and the order of the checks also stay the same, so the chosen sizes should not change. Both names are local, but I should check that nothing later in the method still uses the old bestSquare meaning. A test that feeds a known list of sizes and checks that bestSize and lessSize pick the same entries as before would confirm that behaviour is unchanged.